Default values that generated code hands to the deserializer are not covered in the shape they actually arrive in. That shape is a `Value` or `DefaultValue` element in the "property" namespace, with `Item` children reset to the empty namespace, and sometimes no items at all. Spreads of strings and of `Color4`, and empty spreads, must come back correctly. A dictionary written out should also read back as a spread of key/value pairs. Text holding control characters must survive being stored in XML and come back unchanged, because XML 1.0 rejects those characters.

The current `XmlDefaultValueOfGeneratedCode` test builds a tidy `Collection` element with two `Item` children and passes it to `CompilationHelper.Deserialize` with placeholder document and id strings. Generated code does not pass that. It passes a `Value` element in the "property" namespace whose items declare `xmlns=""`, with either `\n` or `\r\n` line breaks, or an empty self-closing `DefaultValue`. I should check that the deserializer tolerates the namespace switch and the empty element. I will replace the hand-made input with exactly those strings: two strings, one `Color4` written as "0.5, 0, 0, 1", and the empty case, which must give an empty spread.

Tests also need a way to go through the host's serialization service directly. The new `Serialization` helper resolves the app host from the factory and wraps plain text content in a property-namespace `Value` element. With it I can pin down that an `ImmutableDictionary<float, string>` deserializes as `Spread<KeyValuePair<float, string>>`. Dictionary order is not defined, so both sides are sorted by key before comparing; that is why the file needs `System.Linq`. The test runs inside a `TestHost` so a factory is available.

For text, XML 1.0 forbids most control characters, and numeric character references to them are invalid too. Escaping them with entities is therefore not an option. Base64 for every string would work but would make ordinary stored text unreadable and change every existing document. Instead I use an in-band mark, U+241B, followed by four hex digits, and write the mark itself twice. `Encode` returns the input untouched when nothing needs escaping, so plain text stays as it is.

The escaping test must use a string that mixes `\u0001`, a literal escape mark and a tab. The encoded form must not contain `\u0001`, and decoding must give back the original. "plain" must stay "plain". The encoded text must also survive being put into an `XElement` and read back through `.Value`, which shows it is really fit for XML. The tab checks that the allowed whitespace comes back unchanged.